The password-change result enum currently stops at PasswordValidationFailed. The server and callers need outcomes this enum cannot express: a server-side password change, a new password that meets or fails the constraint, and an empty or unchanged password. They also use different names for the existing outcomes. Both sides need to agree on the same numeric values.

The enum ends with PasswordValidationFailed = 5, and the values I can see all carry explicit numbers. Those numbers are probably what crosses between server and client. Callers want more outcomes: the server changed the password, the new password is allowed, it fails the minimum requirements, or it is empty or the same as the current one. They also use their own names for existing results, such as UnknownFailure, LostConnection, FailedToConnect and ValidationFailed.

I'll append the new outcomes as 6 through 9 so no existing number shifts. The alternative names become aliases pointing at existing members rather than new numbers. PasswordMeetsRequirements aliases Allow, and Failure, ConnectionError and PasswordIncorrect each pick up synonyms. This mirrors what I'm doing in the login result enum. One catch is that aliases share a value, so ToString or switch statements over the enum may return or match the primary name. Any code that switches on these members still needs a look. A test should pin the numeric values and confirm each alias equals its target.